The network code carries redundant, noisy constructs: a URI string is wrapped in a StringBuilder only to be turned straight back into a string, a fully qualified type name is used where a short one would do, a list has a misleading name, and an already-built list is copied again before it is returned. This makes the code harder to read and review. I want it cleaned up with no change in behaviour.

TestACDispatcher builds a StringBuilder from the uri and calls ToString on it just to pass the result to WebRequest.Create. That round trip yields the same string, so passing uri directly is equivalent. GetACServers declares its return type and local list as GartaTix.FTU.Implementation.Network.DispatcherModule, names the list moduleFlagCombined even though nothing about flags is combined, and returns moduleFlagCombined.ToList(), which allocates a second copy for no reason. I will use the short DispatcherModule name, rename the local to modules, and return it directly.

Returning the list itself rather than a copy is fine because it is a fresh local built on every call, so no caller can share it with anything else. The short name only compiles if the Network namespace is imported or if DispatcherModule resolves to that same type, so I need to check the using directives in this file. Otherwise the namespace import has to be added. Nothing else in behaviour should move. A test can pin down that GetACServers returns the modules from every routing dispatcher in order, and that TestACDispatcher still requests the exact uri it is given.